Numeric filters in the filter editor behave differently depending on the user's regional settings. On a machine that uses a comma as the decimal separator, typing a value like "1.5" into a slider's text field can throw or give the wrong number. Decimal range filters ("op value&op value") are parsed the same culture-dependent way. Numbers should always be read in one fixed format, and unparseable text should be ignored rather than crash the editor. Changing a row's comparison operator should also keep the stored value typed to match the attribute.

In SetSliderValue, empty text already returns early, but any other text goes straight into Convert.ToDecimal, which uses the current culture. Text that doesn't parse throws, and on comma-decimal locales a dot-formatted number may be read wrongly. I'll switch to decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and return quietly on failure. That matches how empty text is already handled, and the existing bounds check and 0.01 change threshold stay as they are. I prefer TryParse to wrapping the call in try/catch because bad input is an expected case, not an exceptional one. NumberStyles.Float also accepts a leading sign, surrounding whitespace and exponents, which seems reasonable for a free-text field. It rejects thousands separators, which is fine here.

ParseRangeValue has the same culture problem on its DECIMAL branch, so I'll pass the invariant culture to Convert.ToDecimal there. That branch can still throw on garbage, and I'm leaving that as it is for now. The other branches (such as DATETIME) keep using the current culture, and I'll update the summary comment so it says this. I also need to confirm that System.Globalization is imported in this file.

Where the row is rebuilt after an operator change, the QueryParameterDto currently receives valueCompared. I'll pass ConvertNumericType(attr.ValueType) instead. Going by its name, it probably produces a value typed for the attribute, but I should check what that helper returns before relying on it.

Tests should cover several cases: "1.5" parsing as 1.5 under a comma-decimal culture; "abc" and "" leaving the slider untouched without throwing; and a DECIMAL range like ">1.5&<2.5" producing 1.5 and 2.5 regardless of the thread culture.